The Start screen monitoring API hands the monitoring thread's id back through a parameter called "message". The view mirrors this with a "message" delegate and handler. That reads like a window message is being passed, when the callback only reports a thread id that is needed later to stop monitoring. The naming should say what the callback actually delivers, so callers don't misuse or misread it.

StartMonitoringStartScreenVisibility takes two delegates. It installs an out-of-context foreground WinEvent hook, calls the second delegate once with GetCurrentThreadId(), and then pumps messages until the loop ends. The view stores that value in threadId. On closing, it passes threadId to StopMonitoringStartScreenVisibility. Nothing about the value is a message, yet the parameter is called `message`, the view's delegate type is MessageDelegate(uint msg), and the handler is OnMessage(uint msg). Anyone reading the view has to trace into the native wrapper to learn that "msg" is really a thread id.

This is a pure rename, with no change in behaviour. I could switch the signature from Delegate to a typed Action<uint>. That would be a bigger change to the public call shape, and the existing call site, which passes a ThreadIdDelegate, would no longer compile. So I keep Delegate, rename the parameter to threadIdCallback, and update the doc comment. In the view, I rename the delegate type, its field, the handler (OnMonitoringThreadId) and the Closing comment. The call order stays the same: the id is reported before the message loop starts. Callers passing arguments by position are unaffected. Named-argument callers of `message` probably need a search across the project.